Network battles have no running watchdogs today. The game should notice when the connection stays lost, when the opponent is rebuilding its battle after a reconnect, when a mulligan, turn start or opponent turn end runs past its allowed time, and react by showing a notice, asking for a judgment or declaring a loss. These checks should pause with the battle and go quiet once the battle finishes.

Right now the manager's Update only advances turnEndTimeController, and only when the battle is not paused. Nothing else is polled per frame, so conditions that depend on elapsed time, like a dropped connection or an opponent who never ends the turn, go undetected. BattleFinishToStopIntervalChecker sets IsStopIntervalCheck but has nothing to stop. My plan is to give the manager a list of interval checkers plus fields for each concrete checker: disconnect display, disconnect loss, opponent recovery display, mulligan judgment, turn-end loss, turn-start loss, and the turn-end judge-result one. Each frame the manager calls Check on everything in the list, unless the battle is paused or IsStopIntervalCheck is set.

I restructure Update to return early when paused, so both the timer and the checkers freeze together. I iterate over a copy of the list because a checker's callback may probably start or stop other checkers and change the list mid-loop. When the battle finishes, every checker should get FinishChecker too. Where the checkers are built and hooked up, with null variants for non-human opponents, still needs wiring. A test should pin down that no checker runs while paused or after the finish.